Opening a BAA sound archive whose length is not a multiple of four hangs the editor: reading never finishes. Such archives should be read to their end, and the files found before the trailing bytes should come back as usual. The same hang can happen when skipping forward after an end-of-table marker.

ReadBAA loops until the stream position is exactly Length - 4, and the ">_AA" case scans forward four bytes at a time with the same exact-equality check. Both assume every read keeps the position 4-byte aligned with the file end. When the length is not a multiple of four, the position can step past Length - 4 without ever equalling it. Reads that hit the end then throw. The outer loop swallows every failure, so it spins forever. The inner scan probably also ends by throwing once it reaches the end, and the outer try catches that too, which brings it back to the same endless loop. I'll change both conditions to position < Length - 4, so the loops end once four bytes or fewer remain, whatever the alignment. I'm not adding an alignment step or padding the reader, because the exit test itself is the weak point. I'll update the doc comment to match.

A test should build a small archive: an "AA_<" marker, one "bst " entry, ">_AA", then padding that ends two bytes off alignment. It should call ReadBAA with a timeout, assert the call returns, and assert exactly one entry comes back, so the extraction still works.